In the temporal variability calculation, the local that holds the coefficient of variation (100 × sample standard deviation / |mean|) is named `caplights`. The name says nothing about what the value is, which makes the code hard to read and review. It should get a name that reflects what it means, with no change in behaviour.

The loop computes, for each bin, 100 divided by the absolute mean intensity, times the square root of (intensitySum2Cpb[iBins] minus countSum·mean²) over (countSum − 1). It stores this in a Double called `caplights`. The result is then written into temporalVariability[iBins]: it is rounded to a short when it is at most 32767, and set to −32768 otherwise. NaN also takes the −32768 branch, because the comparison is false. The name `caplights` is unclear and has no link to the comment above it. Related files are getting similar renames, for example `bstripovl` to `measurementLoaded` and `eventArgs2` to `arrayEventArgs`. So I rename this local to `variability` to match the temporalVariability array it feeds.

This is a purely local rename. The expression, the ≤ 32767 clamp, the rounding and the −32768 sentinel all stay as they are. Both uses are in the same block, so nothing else needs to change. A test should pin down that the outputs are unchanged. With doses 2 and 4 the result should be 47, and a zero mean, or NaN from the square root of a negative or 0/0 term, should still give −32768.